The F8 test only checks that the form gets disposed. It does not check that ending the program writes the operator's settings, such as the selected 担当者, back to MT0708.ini. A regression that quits without saving would go unnoticed. The test should run the real program entry, end it with F8, and confirm that the ini is rewritten with the entered value.

Right now Back_F8_EndsTheProgram clicks mcntFPbtnKey[8] on the fixture's Frm and asserts only Frm.IsDisposed. That proves the window closes, but saving the ini probably happens somewhere in the program's normal shutdown path. The fixture's form never goes through that path. To cover it, the test has to start ModMT0708_Main.Main(), which blocks on its own message loop. So I schedule a WinForms Timer that fires after 100 ms inside that loop. It finds the second mFrmMT0708 in Application.OpenForms (the one that is not Frm), types "1" into mcntHP_txtTANTO, sends Enter through subKey, and presses F8. I stop the timer in its own Tick handler so it fires only once.

The fixture's mtmrAnswer has to be stopped first, because it would otherwise close the new window before my handler runs. After Main returns, I assert two things. The ini's last write time must be no earlier than a start stamp taken one second early, which leaves room for coarse filesystem time. The file must also contain the line "担当者=1". I am assuming the file sits in the base directory.